When an object is removed from a channel's Filter or BFZone array, the null slot is dropped. The array shrinks, so the remaining entries shift out of their slots and code that indexes by slot number breaks. The arrays should keep their length, and each removed slot should come back as a fresh default object for that position. Listeners should still be notified that the collection changed.

Right now, RemoveObjectAndChildren walks Filter and BFZone and nulls any entry whose LocationID matches. If anything was removed, it reassigns the property to the array with the nulls filtered out. The existing comment even says the Filter array can end up shorter than four. So once an entry is removed, the later entries move down to new indices. Their ObjectIndex values no longer match their positions, and anything that expects a fixed number of slots goes out of range or addresses the wrong one. The other sub-objects in this method, such as Gate and NoiseCancellation, are already replaced with a new default rather than dropped. Slots should follow the same pattern.

I'll keep the arrays in place and refill each null slot, working directly on the backing fields _Filter and _BFZone. Each refilled slot gets a new CFilter or CBFZone with ObjectIndex set to that slot's index. Because I'm no longer going through the property setters, the setter won't raise change notification, so I'll call OnPropertyChanged("Filter") and OnPropertyChanged("BFZone") myself. That fires only when something was removed. A test should remove a middle entry and check three things: the length is unchanged, the slot holds a default object with the right ObjectIndex, and the neighbouring entries keep their positions.